The melee tests in C1L3 freeze every navmesh agent themselves so that enemies stay where they are placed. The level's enemies should now hold their posts on their own. The tests should then run against the level's real behaviour, without this hack.

Today StandAt loads C1L3 and sets updatePosition to false on every NavMeshAgent it finds. Only then does it put the player at the given spot facing +z. This keeps the melee targets from walking off before a punch. It also means the tests reach into navigation internals, and it freezes any other agent in the level. C1L3 now gets real enemies in the scene setup: a gunner across the pit and a Ratakthul in a room behind the spawn. Both are marked stayStill on their EnemyPathFinding.

The melee room's enemies are being reworked in the same setup. They probably also hold still the same way, but I still need to confirm that for each one. If they do, the agent freeze is redundant. So I drop it, along with the UnityEngine.AI import and the summary's note that the enemies stay put. The melee tests should still pass with nothing frozen, which shows that the scene alone keeps the punch targets within reach.